The test classes each build their own throwaway fixtures. PatienceLossTests has a private helper that creates a teleporter GameObject. BlindnessPainFamineTests creates the same teleporter inline and has its own private helper for building scene definitions. The shared test harness's stage setup builds a SceneDef the same way again. This scattered duplication invites drift: a tweak to how a teleporter or scene is set up must be repeated in every class. I want one shared place in the test harness for these fixtures, with behaviour unchanged, so new hex tests can reuse them.

Today PatienceLossTests has a private static Teleporter() that makes a new GameObject named "Teleporter" and adds a TeleporterInteraction. Every test then calls BeginCharging on the result. BlindnessPainFamineTests does the same thing inline with new GameObject("Teleporter").AddComponent<TeleporterInteraction>(). It also keeps a private Scene(sceneType, preventStageAdvanceCounter) helper that creates a SceneDef and sets those two fields. The harness's new-stage routine also builds a SceneDef by hand before calling Stage.BeginStage. So there are three near-identical constructions with nothing tying them together.

The natural home is the static Game class that the tests already use for NewStage and Spawn. I'll add a public Scene(SceneType, bool preventStageAdvanceCounter = false) and a public Teleporter() there. The new-stage routine will call Scene(sceneType) itself, which removes the harness's own duplicate too. I could instead make one test class's private helper internal and have the others reach into it. That would couple unrelated test classes, so the harness is the better owner. Keeping the default of false for preventStageAdvanceCounter keeps current callers' behaviour. When the harness builds its scene it previously did not set that field, so a fresh SceneDef probably had it false already. That is worth a quick check but should match.

In this file I remove the private Teleporter() and switch each call site to Game.Teleporter(). That covers the fog-controller test, the one that toggles NetworkServer.active around BeginCharging, and the two item-suppression tests. Nothing about ordering changes: the NetworkServer.active=false window still wraps both creation and charging, exactly as before. In BlindnessPainFamineTests, the private Scene helper goes away. Its call sites, including the intermission and non-counting-stage loop, use Game.Scene, and the inline teleporter becomes Game.Teleporter(). Other test classes may also construct teleporters or scenes by hand and probably deserve a look, but that is not required here.

This is a pure refactor, so no new assertions are needed. The existing tests are the check: the fog controller is spawned for the outside player, nothing is spawned when charging while the server is inactive, scrap suppression counts come out right, and blindness vision distance follows the stage timer. All of them should pass unchanged against the shared helpers.